Every member of the remote file list control carries an attribute that forbids the JIT from inlining it. This includes the constructor, Dispose, InitializeComponent, both accessors of the Connection property, the overrides, and the one-line event handlers that just call RefreshFileList. Nothing in the control needs this. The attribute stops the runtime from optimizing trivial calls and buries the real code under repeated, fully qualified boilerplate. The wanted outcome is the same control with these markers gone, so the code reads cleanly and the JIT can optimize normally. Behaviour should stay exactly as it is today.

In FtpRemoteFileList, every method and accessor is decorated with the fully qualified System.Runtime.CompilerServices.MethodImpl attribute set to MethodImplOptions.NoInlining. That covers the constructor, Dispose, InitializeComponent, the get and set of the Connection override, and OnSelectItem, OnNameChange, GetDragData, OnDeleteItem and OnDeleteCompleted. It also covers the four handlers OnLoggedIn, OnServerDirectoryChanged, OnConnectionClosed and OnFileRenamed, the two drag handlers, RefreshFileList, OnFileInfosReceived, OnWorkingDirectoryReceived and CreateListViewItem. None of the bodies do anything that looks like it needs its own stack frame. The four connection handlers each just call RefreshFileList, and the Connection getter just returns base.Connection.

The attribute is applied blanket-fashion, not for a reason tied to any one method, so the fix is to strip it everywhere. Keeping it on a few "important" methods, or swapping it for AggressiveInlining, would just be a different guess with no evidence behind it. Most of these members are virtual overrides or delegate targets for FTP events and drag events. The JIT rarely inlines those anyway, so the practical runtime gain here is small. The main benefit is readability and not pinning the optimizer for no reason.

The one thing that could make NoInlining meaningful is code that inspects the call stack. Examples are Assembly.GetCallingAssembly, StackFrame or StackTrace lookups, or logging that derives a caller name from frames. I still need to check that nothing in this control or its base class does that before I drop the attribute. If something does, only that specific call site would keep it. InitializeComponent is read by the Windows Forms designer, but the designer parses the statements inside it, not method attributes, so removing the marker should not disturb it.

The same pattern appears across the project. There are HMAC wrappers, cipher suite info, transport and async-result classes, script commands, error-code types and the password editor. Several of them also carry stray SpecialName attributes on ordinary methods such as DataAvailable, State and SetState, which have no business there either. Where a file imports System.Runtime.CompilerServices only for MethodImpl, that using directive becomes dead once the attribute goes. Here the attribute is spelled out fully qualified, so there is probably no using directive to clean up in this file, but I should confirm nothing else in it still relies on that namespace. I will leave method bodies, signatures, accessibility and the existing comments untouched. This is purely metadata removal.

A few edge cases deserve a conscious check. The Connection setter compares BVyfkXCgfe against the new value and rewires handlers. Removing an attribute cannot change that logic, but it is the most stateful member, so it is worth exercising. OnDeleteCompleted and OnFileInfosReceived run as async callbacks, possibly on another thread. Inlining does not change their threading, but they should still be tested end to end.

For tests, behaviour should be pinned rather than implementation. Logging in, changing the server directory, closing the connection and renaming a file should each trigger a list refresh. OnNameChange should still return true. Dragging items should still produce a semicolon-separated text payload. A dropped shell file list should still be accepted on DragEnter. A simple reflection-based check over the assembly could also assert that no method carries MethodImplOptions.NoInlining, so the attribute does not creep back in.